Projecting yield across several months undercounts: the last day of every month earns nothing, so a 12-month projection comes out short of a full year of CDI. Every calendar day should accrue, so the comparison results line up with the rate actually in effect.

In InvestmentYieldCalculator, each monthly slice ends at the earlier of endDate and endOfMonth, and diasService is searchEnd minus current. Since endOfMonth is midnight of the last day, that day's interval never counts. The next slice then starts at endOfMonth.AddDays(1), so each month silently loses a day. That is why the desktop API test only holds the LCA gain, divided by 0.9, between 9 and 10 times cdi, a loose window that is really hiding the loss. The fix is to make the slice end exclusive at endOfMonth.AddDays(1), capped by endDate. I'd rather change it there than advance current differently, because current already moves to the first of the next month. With full days, the comment about a zero-day slice at endOfMonth midnight no longer describes anything, so I'll delete it. The diasService <= 0 guard stays as protection.

The desktop test should tighten to 9.95 to 10.05 times cdi for a year at 90%. Keep the 110/90 ratio check and the 17.5% rate for the 361–720 day bracket. The day count should probably also be checked for anything else it feeds, since it may move a term across an IR bracket boundary.